The data layer's commands always open a fresh connection to the database. During the table check, SqlHelper.CHKConnections holds an open connection and an uncommitted transaction on the system database, and the books have just been created there. A query run from this class at that moment cannot see those books. It may also block on the transaction's locks. When the check is running against the system database, these commands should see and use the work already done on its connection and transaction. Outside the check they should behave as they do today.

Right now ExecuteScalar, the instance ExecuteDatatable overload that takes names and values, and the matching ExecuteNonQuery overload each build a new SqlConnection from ConnectionString, open it and dispose it through using. The static overloads that take a SqlConnection create the SqlCommand with only the SQL text and the connection, so no transaction is ever set on it. During the table check, SqlHelper.CHKConnections exposes ConnectionEbook and TransactionEbook, and the books are created inside that transaction. A separate connection runs outside that transaction. It does not see uncommitted rows or objects and can wait on their locks. That is the cause.

My plan is to centralise how a connection is obtained. A private helper returns chk.ConnectionEbook when CHKConnections is non-null, that connection is set, and this instance's ConnectionString equals CONFIG.SystemConnectionString. In every other case it opens a new connection, as before. The comparison with the system connection string matters. An instance that points at another database must never borrow the check's connection just because a check is in progress. A second helper gives the transaction that belongs to a connection. It returns chk.TransactionEbook only when the connection is the same object as ConnectionEbook, compared with ReferenceEquals, and null otherwise. SqlCommand requires its Transaction to be set when its connection has a pending local transaction, so each SqlCommand gets that transaction as its third argument. This applies to the static overloads too, because callers can pass in the check's connection directly.

Ownership of the connection is the awkward part. using can no longer wrap it, because disposing the borrowed connection would break the check. I replace using with try/finally and a release helper that disposes the connection only when the transaction lookup gives null, which means this class opened it. The one case I want to confirm is a check connection that exists while TransactionEbook is null. Release would then dispose a connection it does not own. It is probably worth checking whether that state can occur in SqlHelper before relying on this test. Comparing the connection against ConnectionEbook would avoid the question. Also, the lookup reads CHKConnections again in finally, so if the check's state changes between open and release, the decision could differ.

I'm not changing the other way, which is to give every caller an explicit connection overload. Those callers don't know about the check, and threading a connection through all of them is more intrusive than deciding it here. The single-name ExecuteDatatable overload presumably forwards to the array version, so it picks up the behaviour too. Its body isn't part of this edit and I should confirm that.

Tests should pin down the following. With no check active, every command opens and disposes its own connection, as before. With a check active on the system connection string, ExecuteScalar, ExecuteDatatable and ExecuteNonQuery see rows written earlier in TransactionEbook. Afterwards the borrowed connection is still open and the transaction can still be committed or rolled back. An instance with a different connection string ignores the check. Calling a static overload with ConnectionEbook doesn't throw for a missing transaction.